The ONVIF camera endpoints (discovery, media profiles, RTSP stream URI, DNS info, device info, video source configuration(s) and snapshot) do not return clean JSON. Their payload arrives as one quoted string of escaped JSON, and the camera manager wraps the provider's response inside a second response. Callers must unwrap and parse twice to reach the data. This matters now that the agent's endpoints are served directly over HTTP. Each camera endpoint should return its result as a real JSON object, array or value in the response body, with the outcome state set once.

Each public camera handler in the ONVIF provider has the same shape. It does the ONVIF work inside a try block and fills a `responseBody` string, probably by serializing the result with `JsonSerializer`. On failure it logs and throws an `AgentException`. On success it returns `RequestHelper.CreateAgentResponse(State.Ok, responseBody)`. That pattern repeats across discovery, media profiles, RTSP URI, DNS, device info, both video-source-configuration calls and the snapshot.

The cause is the type handed to `CreateAgentResponse`. It gets a .NET string, so when the response is written out the body is serialized again and becomes a JSON string literal holding escaped JSON. The camera manager makes it worse. Each `On...` method there takes the provider's `AgentResponse` and passes it back into `CreateAgentResponse(Common.State.Ok, result)`, nesting a response inside a response. The new program maps every endpoint straight onto ASP.NET Core routes, so clients now see this double encoding directly. The `State` enum also maps states to HTTP statuses, which makes a single, correct outer response matter more.

My fix has two parts. In the provider, I pass `JsonSerializer.Deserialize<JsonElement>(responseBody)` instead of the raw string, so the body holds a parsed JSON value and serializes as the object or array it describes. In the manager, each handler returns the provider's `AgentResponse` unchanged. The now-unused `Providers.Cameras` using goes away there. The code suggests a tidier alternative: stop serializing to a string in the first place and hand the typed result, such as `DiscoveryResponse[]` or `DNSInfo`, straight to `CreateAgentResponse`. I am not taking that route now. The `responseBody` strings are built inside each try block, possibly with specific serializer settings, and reworking eight handlers' control flow is a bigger change than the bug needs. Parsing the already-produced string keeps the output exactly what the provider meant to emit, just no longer quoted. It costs one extra parse, which is negligible at these payload sizes. The provider file needs `System.Text.Json` imported. It probably already has it, but I will check.

There are edge cases to weigh. RTSP URI and snapshot produce what is naturally a single string, a URI or base64 data. If `responseBody` for those is a serialized string, deserializing gives a string-valued `JsonElement`, and the body becomes a proper JSON string rather than a doubly escaped one. If any handler puts a bare, non-JSON string into `responseBody`, the new call throws a `JsonException`. That throw happens after the try block, so it is not converted into an `AgentException`. I need to confirm each handler serializes before this change goes in. `Deserialize<JsonElement>` returns an element that does not depend on a disposable document, so lifetime is not a concern.

Other code also needs a look. The manager's signatures stay `AgentResponse`, so callers of the manager are unaffected. Anything else that calls these provider methods, or that reads the response body as a string, needs checking. Any test that asserted on the old double-encoded shape will need updating.

A test should pin down several things. For a mocked or recorded camera result, the HTTP body of each camera route should be a JSON object, array or string whose fields match the data, not a quoted string. The manager should return the exact `AgentResponse` instance from the provider, with state `Ok`, and should not wrap it. Failures should still surface with the state the provider's `AgentException` carries: `InternalServerError` for most handlers and `Unknown` for the RTSP URI.